The police patrol code hard-codes its tuning numbers in several places: the cap of 24 compact routes, building two routes per refresh, and the two-officer pair size, which shows up in both the fit check and the group-size check. Because the same values repeat, changing one risks leaving others stale. Each rule should be stated once with a clear name, so patrol spreading stays consistent and can be tuned safely. Behaviour must not change.

Today BuildCompactRoutes returns early once compactRoutes.Count reaches 24. Its loop runs at most 2 iterations per call, and it repeats the 24 bound in the loop condition. In the extra-patrol path, a pair is added only if extraPatrols.Count + 2 does not exceed desired. After the officers start their foot patrol, group.Members.Count != 2 throws, and that rolls the partial pair back. The "2" in the fit check and the "2" in the membership check mean the same thing, a pair, but nothing ties them together. The 24 sits in two places that must always agree. I will move these into a PatrolSpreadPolicy holder with MaximumCompactRoutes, RouteBuildBudget and PairSize. This follows what is probably being done in the population code, which uses PolicePopulationPolicy constants for its clamp and creation batches.

I will keep the loop's RouteBuildBudget separate from PairSize even though both are 2. One is a throttle on navmesh path work, the other is squad size, and merging them would couple unrelated tuning. The comparisons stay exactly as they are (>=, <, >, !=), so the early return and the rollback behave the same. The comment about "two beats per call and 24 in total" and the exception message about a "two-officer pair" still spell out the numbers. They would go stale if the constants change, so they are worth rewording. A test should pin the constant values (24, 2, 2). It should also check that route building stops at the maximum and that a pair is refused when only one more officer fits.